The login reply wrapper exposes the signed-in employee through a property named `ostLoginResult`, which looks like a typo and confuses anyone reading the login code. The property should have a clear, properly cased name, and login must keep deserializing the "PostLoginResult" JSON key as it does now.

Right now `PostLoginResult` has a constructor that takes `ostLoginResult` and an `EmployeeClass` property of the same name. `[JsonProperty("PostLoginResult")]` binds it to the reply key. The awkward name exists only because a member can't share its enclosing class's name. It can't simply be called `PostLoginResult`. The attribute already maps the JSON key, so the C# name can be anything readable. `Employee` fits, since it is what both callers assign to `LoginPage.employee` or `employee`. I'll rename the property and the constructor parameter to match. The XML comment changes to explain why the attribute is needed, and so does the caller's comment that names the wrapped property.

The two login call sites read `.ostLoginResult` and have to switch to `.Employee`. The wire format doesn't change: Newtonsoft still maps via the attribute. With `[JsonConstructor]`, it probably matches constructor parameters to JSON keys by property name. So the parameter `employee` should line up with the renamed property, and that mapping needs a check. A test should deserialize a sample {"PostLoginResult": {...}} body and assert that `Employee` is non-null and that its `Success` is read correctly.